In the regex-based log input format, the counter that tracks lines failing to match the regex is named as if it were the permitted limit. It sits right next to the real limit, `_numInvalidRecordsToAllow`, so it reads like a second copy of the threshold. That makes the tolerance check and the "At least {0} lines did not match regex" error hard to follow and easy to break. The code should say plainly what each value means. Behaviour must stay exactly as it is.

Right now `_numInvalidRecordsAllowed` starts at 0 and is pre-incremented each time a line fails the regex. It is compared with `> _numInvalidRecordsToAllow`, and its value also fills the first slot of the `InvalidDataException` message. So it is really a running count of invalid lines seen, kept across all files and never reset. Yet its name makes it look like the configured limit, which sits one field away. I'm renaming it to `_numInvalidRecordsSeen`. I'm not restructuring the check. The existing comment already spells out the semantics: N allowed means the (N+1)th bad line throws, and 0 throws on the first one. The comparison and the increment stay exactly as they are, so the boundary does not move.

While I'm in this file, I'm also folding the two-step "create Exception, then throw it" for a missing config file into a single `throw new Exception(...)` with the same message. It is purely cosmetic. The field is private, so no outside code depends on the old name. I should still search the project in case something touches it by reflection or in tests, but that is probably not the case. A test should confirm the unchanged boundary: with the limit at N, N bad lines are tolerated and the next one throws with a count of N+1 in the message. It should also confirm that 0 throws on the first bad line, and that the count carries across files.